After a game is quit to the main menu, a second new game still carries the first game's upgrades. If the first game had the flight upgrade, the fresh game starts with it too. In room 0 the health and power pickups then hang in the air as they would for a flyer, when they should fall to the floor. A new game should always start from zero upgrades. Separately, the play tests only count shots and would pass even if a shot flew the wrong way. They should also check that shots fly level in the direction the player faces.

Right now `CountProjs` counts every live projectile of a given type and ignores where it is going. That is too weak now that the angle convention in the shared helpers is moving to "clockwise from up". A mistake in `AngleToVector` or in one of the `VectorToAngle` helpers could send a blast straight up or backwards, and the weapon test would still see one blast and pass. I want an optional `facing` argument: 1 for right, -1 for left, and the default 0 keeps the old behaviour. With a facing given, a projectile counts only if its horizontal velocity times `facing` is more than three times the absolute vertical velocity. The factor gives some slack for a small vertical component but rejects anything steep. Checking the sign alone would miss a shot that goes almost vertical.

In the weapon sequence the player faces right. I'll pass 1 for the blast, the laser and the fireballs. The fireball shot is fired with A, and in one-button mode, which is the default, either key fires the way the player faces. So both fireballs should still count as rightward. I'll add a comment there so nobody "fixes" the expectation to -1 later.

The upgrade bug comes from ordering. Room 0's items are created before `player.Create` resets the upgrades, and while they are created they ask whether the player can fly. On a second new game in the same process, `upgrade_level` still holds the old values at that point. A pickup sees JETPACK and stays stationary. Fixing this in the item code would just move the problem to the next thing that reads upgrades early. So I'll clear `upgrade_level` in the per-game reset, next to `death_filter` and `level_full_reload`. A loaded slot sets its upgrades after that point, so loading still works.

To test this, the play helpers need to reuse an existing host. `NewGame` and `ToNewGame` get an optional `host`. When you come back from the pause menu, the main menu may already have an entry highlighted, so I can't assume exactly two Down presses. Instead I'll press Down until `menu_selection` is 1, with a cap on the number of presses, and then assert it as before.

The new test starts a game and sets JETPACK to 1 by hand. It then pauses with Escape, waits 30 frames, presses Home and Down to pick "yes", and presses Return. It waits up to 120 frames for `GS_MAIN_MENU` with sub_state 1. Then it starts a new game on the same host. The test reuses `g`, which probably holds because the host keeps the same `RGame`; I should confirm that. It asserts that every upgrade level is 0 and that exactly four live HEALTH_UP or POWER_UP items in room 0 are not stationary. That count is the real check that the items were built for a player who cannot fly.